The dashboard tests for each machine type (line, sealer, lidder and others) repeat the same setup and checks almost word for word. Each one builds a factory with two machines and the morning and afternoon shifts, signs in, loads the page or partial for a period, reads figures one at a time, downloads the PDF, and probes the empty and over-long periods. Adding a machine type means copying all of it, and a fix in one copy is easy to miss in the others. The tests should share this work so that each one states only its own data and expected figures, with the same coverage as now.

Today each test class, including this one for the line, builds its factory by hand. It signs up a user named after the type (linia@...), creates Linia1 and Linia2 with ids 1 and 2, and adds the shifts Mati (6 to 14 h) and Tarda (14 to 22 h). Every test then calls Crear, signs in with that user, builds the BaseView or Partial address from pieces, and checks each figure with its own Assert.Equal on Dades.Valor. The sealer and lidder classes follow the same pattern with only the names and numbers changed. The problem is duplication rather than a wrong result, so the figures must stay exactly as they are.

I am moving the common parts into Dades, where Periode, Data, Valor and Entrar already live. Yesterday becomes a shared Ahir, and each class keeps a local alias so its row-building code does not change. One factory builder takes the type name and makes <tipus>1 and <tipus>2 plus both shifts. It also takes optional store counts, which the erector tests probably need. Sign-in takes the factory name and the class's own Crear, runs Crear, and signs in as usuari@<fabrica>.example. The user name therefore no longer depends on the type, and the builder and sign-in have to agree on it. Crear keeps returning the connection string because a test sometimes needs it for extra machines. The limits test is the case here: it adds Linia3 with id 4 and no rows.

I am keeping the existing type-specific Crear rather than adding a generic data generator. The rows per hour, the alarm ids and texts, and the conjunt with its infeed and strapex really do differ between types. Only the scaffolding around them is shared. The conjunt test still builds its own LiniaParentBaseView request, since no other type has that page. Its yesterday cookies move to a shared helper because other dashboards read the same inici and final cookies.

Page loading also checks the h1 and the form action on every call. For Linia2 the test used to read only the total, so it now also confirms <h1>Linia2</h1>, which is slightly stricter. The partial helper takes hours relative to yesterday and a shift that defaults to 0, so the line test's local Parcial becomes a thin wrapper. The figures helper checks class and value pairs against the first element of each class. The PDF helper covers <tipus>1 over yesterday: the content type, a file name built from the machine name, the machine name in the text, and the given texts, here "Caixes totals: 170".

The limits test is the trickiest. It covers a machine with no rows (sense-dades), an empty window from 20 to 22 h on Linia1, a period starting the day before that must begin at 8 h, and a thirteen-day period on Linia2 that must be clipped to seven days before now. The shared version probably takes the extra machine's id, the empty window, the final hour and the first row hour, and returns the two partials. Whatever it does internally still needs a careful look. The alarm counts and the check that the date nine days before is absent stay in the line test, so the culture-aware date format must still use ca-ES. That means referencing CultureInfo fully qualified after the Globalization and Net usings are dropped.

The tests should still pin down the same values: 170 and 2 alarms on Linia1's page with the stopped row at 02:00:00 and "Cinta aturada", and 340 on Linia2. In the partials they should give 100 for 9.5 to 11.5 h, 120 and 1 alarm for the morning, and 170 for the afternoon with the running row. The PDF total, the conjunt sums and both limit cases should all come out as before. The sealer and lidder classes get the same rewrite, and any remaining type classes should be checked for the same duplicated blocks.